The attribute query for address reports produces broken SQL when callers request attributes other than Id and ActorId: each extra attribute leaves a stray ", " in the select list. When no sort is given, the default ordering also refers to the Rank alias, which this query never selects. The query should run cleanly and page in the same order as the load query.

Today BuildAttributeQuery is documented to select only Id and ActorId, but every other requested attribute still goes through the separator logic. It adds its ", " without a column, so the select list can end up with empty entries. The fix is to skip any attribute that is not StandardAttributes.Id or AddressReportAttributes.ActorId before the first flag and the comma are touched. That way a skipped attribute leaves no trace, even when it is the first one requested. I'm updating the summary comment to say this.

The default sort has a separate problem. It uses Column(AddressReportAttributes.Rank), which probably resolves to a select alias that this query does not produce. Adding Rank to the select list would contradict the Id/ActorId-only contract, so I'm ordering on the underlying column via Column(BusinessEntity.Address, RankAttributes.Rank, fullName: true) instead. That keeps paging aligned with BuildLoadQuery. Tests should request a mix of attributes, with an unsupported one first, middle and last, and assert a well-formed select list. They should also check that the unsorted query orders by the qualified rank column.